Resetting a game run between tests does not clear Core's static flags. After a level, secondChanceUsed, frozen or split can still be set, so any test that calls GameRun.Start directly may inherit them. Today only the gameplay tests are protected, through their own private wrapper, and anyone writing a new suite must know to repeat it. A fresh run should behave like a new process wherever it is started. The second-chance test also never checks that the second-chance screen closes once the offer is taken.

The gameplay test class has a private Start(bool keepSave) wrapper. It sets Core.secondChanceUsed, Core.frozen and Core.split to false, then calls GameRun.Start(keepSave). Its comment gives the reason: GameRun.Reset clears the singletons but not Core's statics, and a new process would start them afresh. Every test in this class that begins a run goes through that wrapper, including the LoseALevel and AwayForAnHour helpers. So the tests here behave correctly, but only because this one class knows about the gap.

The real flaw is in GameRun.Reset. Its job is to make a run look like a fresh process. It clears static dictionaries and recreates the Stats instance, but it leaves these three Core flags alone. Any other test code that calls GameRun.Start gets whatever flags the previous test left set. A leftover secondChanceUsed would quietly skip the second-chance offer in the next test, and that would be hard to trace.

I'm putting the three assignments inside GameRun.Reset, next to the other static resets and before Stats is rebuilt, with a short comment. Then I'm deleting the wrapper and its comment, and every call site in this file calls GameRun.Start() directly. I considered keeping the wrapper as a thin pass-through, but it would only hide where the reset really happens. Making it public for other suites would still leave the reset optional. Reset is the one place every run goes through, so keepSave doesn't matter: the flags are cleared whether or not the save is kept, just as they were in the wrapper. Nothing else here should need editing. The wrapper's default of keepSave = false matches a bare GameRun.Start(). Any call in this file that passed a keepSave argument to the wrapper needs the same argument passed to GameRun.Start, so I still need to check the call sites for that.

While I'm here, I want to tighten the second-chance test. It already asserts that the game is back to Playing, that Core.secondChanceUsed is true, and that the main cannon is not in gameOver. It never checks that SecondChanceUI actually closed. The Open helper reads the activeSelf of the screen's "Object" child, so I'll add an assertion that Open("SecondChanceUI") is false.

That assertion probably depends on the screen's close path working in the test scene. The screens seem to play entries from a TweenList by index when they open and close. In the built test scene those lists are empty, so closing may fail before the object is deactivated. The scene setup is getting blank BCTweenPosition entries for indexes 0 through 2 on every TweenList, and that should let the close run to completion. Without that, the new assertion would likely fail for a reason unrelated to the game logic.

The tests to run are the ones that lose a level and take the second chance, since they leave secondChanceUsed set. The next test to start must not see it. In this class that is already covered, because every test starts through GameRun.Start. In the second-chance test, the new assertion pins down that accepting the offer hides SecondChanceUI while play resumes and the cannon recovers. A check I'd like is a run that sets all three flags, starts again, and finds them false. That would test Reset directly instead of relying on test order.